The sensitive search field editor no longer builds. The members of SensitiveSearchFieldEnum it uses for sex and social security number have been renamed to Gender and SSN. The editor needs to follow those names so that it compiles again and still gives those fields their correct maximum lengths.

The max-length lookup in frmSensitiveSearchFieldEdit is a Select Case over SensitiveSearchFieldEnum. Right now it matches FSex and returns MaxFieldLengthLetter, and it matches FSocialSecurityNumber and returns MaxFieldLengthSSN. The enum now names these members Gender and SSN, so the old references no longer resolve. Across the project, enum members are being renamed to shorter or clearer names, and the callers have to follow. I am only renaming the two case labels. What each branch returns stays the same, and so do the other cases such as FArrivalDepartureGroup and the date formats.

Adding aliases to the enum would keep the old names working, but that works against the rename. Updating the callers is cleaner. Other places in the project that use FSex or FSocialSecurityNumber probably need the same fix, and the compiler will point them out. A test should check that Gender still returns the letter length and SSN still returns the SSN length.